The width field on the in-cavity lesion control (ZmianaWJamie) is exposed as a public member spelled WYmiaryX, with a stray capital Y, while its sibling fields are spelled WymiaryY and WymiaryZ. Any code that fills or reads the lesion dimensions has to remember this odd spelling, which makes it easy to get wrong and look wrong. Please rename the member so it follows the same casing as the other dimension fields, and update every caller so that the lesion's X dimension still saves, loads and displays exactly as it does now.

The ZmianaWJamie user control declares three public NumericTextBox fields for the lesion's dimensions. Two of them, WymiaryY and WymiaryZ, use normal casing, but the X field is named WYmiaryX. The designer code in InitializeComponent creates it, sets AllowFloat, colours, location (64, 24), MaxLength 20, size, TabIndex 1, default text "0" and centred alignment, gives it the Name "WYmiaryX", and adds it to Controls. Functionally it works. The only problem is the inconsistent identifier, which leaks into every consumer because the field is public.

I rename it to WymiaryX everywhere in the control. That covers the field declaration, the instantiation, the designer comment header, every property assignment, the Controls.Add call and the Name string. I could keep the old field and add a correctly spelled alias property, but that would leave two names for one control and keep the typo alive. Because the field is a plain public member used by only a few callers, a straight rename is cleaner. I also change the Name property to "WymiaryX" so the designer-visible name matches the field. That matters only if something looks the control up by its Name string, which I should search for. It probably doesn't happen, but it needs a look before I assume so.

Callers must change along with the control, or the build breaks. The class that copies the control's values into its key/value store reads z.WYmiaryX.DoubleValue into WYMIAR_X_KEY in one method. In the other method it writes GetDouble(WYMIAR_X_KEY).ToString(INV) back into z.WYmiaryX.Text. Both become WymiaryX. The storage key constant WYMIAR_X_KEY stays untouched, so previously saved data is read the same way and nothing needs migrating. The UI test that fills the form sets p.ZmianaWJamie.WYmiaryX.Text = "10", and that line has to use the new name too. I should grep the whole solution for WYmiaryX, including any resource (.resx) file tied to the control, to make sure no reference is left over.

Behaviour should not change at all. The existing test already enters 10 for X and 8 for Y along with the location "dno" and the polyp checkbox. If it asserts on the resulting description or the stored values, it pins down that the X dimension still flows through correctly after the rename. A save-then-load round trip of WYMIAR_X_KEY through the renamed field would be a useful extra check that serialization is unaffected.